When a GolfPlayer's setup runs more than once, its handler for StageManager's CurrentHoleAssigned event gets subscribed again each time. A single hole assignment then triggers the handler several times over. Each assignment should reach each player exactly once, however many times setup runs.

GolfPlayer subscribes OnStageManager_CurrentHoleAssigned to StageManager.Instance.CurrentHoleAssigned in three places. Two of them run when IsPlayer() is true: the one next to fetching ballPhysics and ResetAll(), and a later one. The third runs when IsPlayer() is false. These are probably init or reset paths that can run several times on the same object. Each one adds the delegate with += and never checks for an earlier subscription, so handlers pile up. The same hole assignment then runs the player's hole logic many times.

I could track a boolean "subscribed" flag, but removing the handler with -= just before each += is simpler. C# allows removing a delegate that isn't subscribed, and this keeps all three sites idempotent without extra state. I still need to check that OnDestroy or a similar path unsubscribes. A test should set up a player repeatedly, then assign a hole once, and assert the handler's effect happens exactly once.